Switching the stereo 3D mode in the settings does nothing to the player's view. The settings hold no eye-camera handler for the player that is actually spawned. The settings need to drive the spawned player's eye cameras, so that side-by-side and the other modes take effect in game.

Today SettingsRefreshed collects the camscripts, refreshes each, sets fog and updates the displays. It never tells settingsscript which S3DCamsHandlerScript to use. The eye-camera handler now sits under the player prefab, so it only exists once the player spawns. Nothing hands it to settingsscript.s.s3d, which probably stays null or points at a stale object, and stereo changes go nowhere. SettingsRefreshed already runs after the player exists and after cams change, which makes it the natural place to hand the handler over. I take it from player.GetComponentInChildren with includeInactive true, because the handler's object may be inactive at that moment. I guard on player being null, which covers refreshes before spawn. I leave the assignment after the settingsscript.s null check.

A test should build the scene with the handler on the player prefab. It should switch the dropdown to SBS LR and assert that the player's handler produces one left and one right eye camera with half-width rects, that the head camera is disabled, and that no errors are logged.